The scanner tests can only dismiss Mono message boxes, and only by closing them. They cannot choose Yes or No, cannot answer our own modal dialogs such as the co-buyer question, and cannot read what a box said. Flows that depend on the user's choice therefore go untested. Examples are a second card making a co-buyer or a new buyer, confirming the close of the main window, and the message shown at normal start. Tests need a shared way to answer each dialog and see its text.

Today one scanner test builds its own timer. Every 300 ms it finds open forms whose type name is "MessageBoxForm" and calls Close on them, counting as it goes. This only works for Mono's message box, and closing gives no chosen result. A dialog like SetCobuyerInfo, where Yes and No lead to different code, cannot be driven at all. Copying that timer into each new test, and into a separate process that runs the launcher's Main, would spread the same fragile code around. So I want one helper in TalleZaRecord. It takes a function from the dialog to a DialogResult, runs the action, and disposes the timer in a finally block so a failing action does not leave it ticking.

I pick dialogs by Form.Modal rather than by type name, so message boxes and our own forms are handled the same way, and the main window is left alone. Setting DialogResult instead of calling Close lets the caller return Yes, No or OK. A closing form can still be listed on the next tick, so a HashSet makes sure each one is answered only once. Reading the text needs Mono's private "msgbox_text" field through the existing Field helper. The existing test has to switch to the helper. New tests should check the boxes counted, the buyer and co-buyer fields and photos for both answers, the close confirmation, and the printed start message.